In SkillBuilder, a private string field called `temp` holds the label text chosen for each skill floor before that label is written into the floor's Text component. The name says nothing about what the field holds, so anyone reading the floor-setup loop has to trace the switch on `skillTYPE` to work out its purpose. Please give the field a name that says it is the skill's display label. Behaviour has to stay exactly the same: every floor should show the same text, with the "%" suffix on the same skill types as today.

Inside the loop over `skillTree`, the code switches on `skillTree[i].skillTYPE` and assigns one of the label strings (`mineShaftTotalExtraction`, `boostIncomeDuration`, `productionAllMine` and so on) to the field `temp`. It then builds the floor's text from `temp` plus `effective`. For MinerSkin, AssistantSkin and TransporterSkin there is no "%" suffix; every other type gets one. The field works and the output is fine. The only problem is the name: `temp` reads like a throwaway variable, but it is a class-level field that carries the chosen label from the switch to the text assignment.

I'll rename it to `skillLabel` and update every reference to it: the declaration, the eight switch cases and the two text-building branches. I considered making it a local declared inside the loop, since it seems to be used only there. But I'd first need to check the rest of the class for other reads of the field. Also, a switch case that doesn't match currently leaves the previous iteration's value in place. Making it a local would force a default value and could quietly change what an unmatched skill type shows. Keeping it as a field with a new name avoids any change in behaviour, including that carry-over. Because the field is private and not serialized, renaming it doesn't affect saved scenes or prefabs, and no other file can refer to it.

Other references to `temp` elsewhere in the class still need a search, so none are left pointing at a name that no longer exists. The compiler will catch any I miss. No new test is really needed. If there is a play-mode check of the prestige tower floors, it should confirm that each floor's first child Text still reads label plus `effective`, with "%" only on the non-skin types.